The business-object code no longer compiles now that everything lives directly in the GALDALOR.BRIX.BRUM namespace. This file still imports the old Plan and Protocol sub-namespaces and still refers to the task state under its former name. It should build against the consolidated layout without any change to how a task's bottom-up end window is computed.

The file pulls in GALDALOR.BRIX.BRUM.Plan and GALDALOR.BRIX.BRUM.Protocol, but those types now sit in GALDALOR.BRIX.BRUM itself, so the directives are probably dangling and break the build. The sibling files are being cleaned up in the same way: stale usings go, aliases point into GALDALOR.BRIX.BRUM, and dataset row types come in through using static. I drop the two usings here rather than aliasing them, because the class is already inside GALDALOR.BRIX.BRUM. The enum member used to mean "proposed, not yet implemented" is probably called TaskState.Proposed in the consolidated code. I still need to confirm that Draft is really gone and that no other caller uses it.

The bottom-up end calculation keeps its shape. The task's own EndTimeWindow is taken when it is Proposed, or when it is Implemented with a TimeWindow. Sub-tasks that are not aggregateable set IsInconsistent. The others are folded in only if they are Proposed or Implemented, isProposed() is true and ProposedTask.TimeWindow is set. This is a straight rename of the state, so a test should pin down that Proposed and Implemented sub-tasks still contribute their end times and that a non-aggregateable one still marks the aggregate inconsistent.